Daily quests still roll tasks the player cannot complete. Boss quest 13 can come up just like 12 already could, and the fix must not overcorrect: the ship and drone upgrade quests have to keep appearing while anything is left to upgrade. Only a fully upgraded player should stop getting them. Impossible quests waste a daily slot.

The test already sets DayTotalPlay to 5 and LikeFacebookFanpage to 1. It then rerolls for 40 days by resetting IsNewDailyQuest1 and calling DailyQuestManager.instance.ActiveDailyQuest. Each day it checks that boss_Quest is never 12 and social_Quest is never 34, 38 or 39. I want boss quest 13 ruled out the same way as 12. The selection logic needs a look to see what condition makes 13 unreachable here. The risk is a blunt filter that also drops the upgrade quests in other_Quest. So while rolling I collect every other_Quest value, and I require 29 and 33 to show up in 40 days while ships and drones can still be upgraded.

For the other side of that condition, I set POWER_UP_SHIP and POWER_MINI_SHIP to 10 and LIMIT_POWER to 4 for indices 1 through 10. Then I assert that ItemManager's CheckMaxUpgradeShip and CheckMaxUpgradeDrone both report maxed. That fixes which saved values the exclusion should key on. The quest filter should probably rely on these same two checks rather than reading the saved values a second way. Whether 29 and 33 then stop appearing still needs its own check against those checks.